A couple of spots in TPItemComponent are noisier than they need to be. The off-screen position for m_screen is written as an arithmetic product, and the slider value passes through a throwaway local. I want these tidied for readability, with no change in behaviour.

The off-screen vector m_screenUnactivePos is built from (1000f * 100f) on the x axis. That is just 100000f, and spelling out the literal makes the intent of parking m_screen far away clearer. The result is the same float either way, so nothing that moves the screen to this position is affected. In the card setup, info.level / 10.0f goes into a local num, which is then assigned to m_slider.sliderValue and never used again. Assigning the expression directly removes a name that adds nothing.

Because 10.0f is a float literal, the division still happens in floating point whatever numeric type level is. The existing comment's mapping, where level 10 gives 1 and level 4 gives 0.4, still holds. I am leaving everything else alone, including m_screenPos and the rest of the setup. There is no new behaviour to test. A check that level 4 still yields a slider value of 0.4 would confirm nothing shifted.